When a player lacks the chips to join a room, the not-enough-chips panel appears. After they close it and try joining again, nothing shows up. Every attempt should bring the panel back, so the player sees why they can't join and what they can buy.

The panel's enable method toggles: its doc comment says calls alternate between showing and hiding, and the guard is the isScreenEnabled flag. Closing goes through disable, which turns off the IAP item buttons, deactivates the game object, and clears TableUpdates.instance.isInPurchase. It never resets isScreenEnabled, so the flag is left in its hide state. The next enable call after a close therefore hides a panel that is already hidden, and the player sees nothing. I could drop the toggle altogether, but a call while the panel is shown is still meant to hide it, and a rebuy screen is meant to stay up. So the smaller fix is to set isScreenEnabled back to true in disable, so a close readies the next call to show. The doc comment should be reworded to match.

The existing lobby test already checks that the panel offers "$5,000,000". I'll extend it: invoke closeButton.closeButton.onClick, wait until the panel is inactive, call Play() again, and assert the panel becomes active. The test should still end with the active scene staying HOME_SCENE and selectedRoomModel unchanged.